The test helper can't yet drive a few app scenarios. Tests need to place files and then start the game in one expression, and need to answer the folder-picker dialog so that the picked path reaches the app. Without this, folder-choice and installed-mods behaviour can't be tested.

Right now `Put` returns void, so a test has to create the `Game`, call `Put`, and only then call `Start`. That doesn't fit `using (var g = new Game(...).Put(...).Start(...))`. Making `Put` return the same `Game` lets it sit in that chain. Existing callers that ignore the result keep working. `Choose` looks up the `FolderBrowserTreeView` control and sets a `SelectedPath` property on it through reflection, then presses OK. I suspect that property either isn't on the tree view or doesn't feed back into what the dialog reports. So the app probably still reads the old path after OK.

The fix is to read the tree's non-public `parentDialog` field, cast it to `FolderBrowserDialog`, and set `SelectedPath` on the dialog itself. That's the public value the app reads, so it's sturdier than guessing at tree internals. It does still depend on the private field name, which needs checking against the WinForms runtime in use. A test should choose a folder after answering "No" and check that the saved game-path file holds that folder with a trailing backslash.